This control subscribes to the static SetLengthMode.PropertyChanged event and never unsubscribes. After it is closed, the static event keeps every instance alive. The handler also keeps firing on disposed controls. Closed controls should stop listening and become collectable, so repeated open/close cycles do not leak.

In the constructor the control attaches SetLengthMode_PropertyChanged to SetLengthMode.PropertyChanged, which is a static event. The existing comment admits this handler is never detached. The event's invocation list therefore holds a delegate whose target is this control. That roots the instance for as long as the process runs. It also means later property changes still call into a disposed control, which probably touches disposed child controls. Dispose(bool) currently only disposes components when disposing is true.

The natural place to undo the subscription is Dispose. I detach it when disposing is true, before the components check, because the unsubscription does not depend on components being non-null. Removing a handler that is already gone is a no-op, so a second Dispose call does no harm. I also update the constructor comment to match.

A test should create the control, dispose it, and then check two things. It should hold a WeakReference to the control and confirm the object is collected after GC. Raising SetLengthMode.PropertyChanged afterwards should not reach the handler.